Story texts shown by the text controller are written in the game's own markup: keywords as "[visible text=keywordId]" or "[keywordId]", and character events as "{#eventName}" placed before the character where they fire. Nothing yet turns that source into TextMeshPro rich text with a clickable link per keyword. Nothing records which keywords, events and visible characters the text holds. Without this, keywords can't be clicked or collected, events don't fire at the right character, and the typewriter effects index the wrong characters. The conversion must also work on a bare instance in simple mode.

The class already expects a lot from one parsing step. checkInterval goes from a TMP link id, through words, to the visible text, and then through keywords to the keyword id. getEvent reads textEvents by a stringified character count. The typewriters index cleanText against maxVisibleCharacters. The simple-mode path returns the processed string without touching any TextMeshPro component. What is missing is the single routine that resets and fills keywordsFound, clickableWords, containsLinks, keywords, words, textEvents, clickableWordsArray and cleanText, and returns the rich text. Since simple mode runs on a bare instance, the routine must not touch any component. It can only read fields such as simpleText, notColliders and sc.

I'll write it as one forward scan with two StringBuilders. One holds the processed TMP text and the other holds the visible text. Regexes would be awkward here, for two reasons. The visible count has to follow TMP's own counting: a &lt;br&gt; and the typed sequences \n, \t and \r each count as one character. Character events need the visible count at their exact position. A scan also lets me drop the opening link tag in afterwards. I remember linkStart when the "[" is read, collect the visible text as I go, and insert &lt;link="id"&gt; at that index once the scan reaches the "=" or "]" that ends it. Then I jump to the "]".

The bracket rules have to match storyController.searchKeywords, which scans the same texts to find undefined keywords. The id is whatever follows the last "=" and is trimmed. "[=id]", an empty id, or an id containing a quote is not a keyword, because a quote would break the link attribute. A "[" with no "]" after it, or with another "[" before its "]", is left as typed. Inside a keyword, any tag, event or control sequence must end before the keyword's visible text ends. Otherwise a "<" inside the visible text could swallow the "=id]". I enforce this with a limit equal to wordEnd.

Rich text tags are a judgement call. TMP hides only the tags it knows, so anything else in angle brackets is shown and counts toward cleanText. I keep a set of known tag names and also accept "#rrggbb" colours. Closing tags and attributes are read off the tag name. Inside a noparse section everything is shown as typed until its closing tag. If the same keyword id appears with different visible text, the two must not share one link id, or one word's lookup would overwrite the other's. So I add "_1", "_2" and so on until the hash is free or already maps to the same text. Words the story already has, according to sc.checkKeyword, are still linked but are not counted in clickableWords. When sc is null, every keyword counts.

The "@" character needs care. When word objects are built (not in simple mode and not with notColliders), I write each "@" as "çç" in the processed text. As I understand parseText, it swaps them back after building the colliders. cleanText and the stored words keep the real "@". clickableWordsArray is only reset here, because processLatin and processChinese fill it later. The callers of parseText still need a look, to make sure they go through this routine and don't rebuild these tables themselves.

Tests should run on a bare instance in simple mode, with the shared Scene reset between runs. They should check that "Hi.{#wait} Bye" stores "wait" under "3" and that the event doesn't appear in the output. They should check that a keyword becomes a link and that both words and keywords resolve through TMP_TextUtilities.GetSimpleHashCode. Other cases to cover: the same id with different visible text getting separate link ids; unknown angle-bracket text, &lt;br&gt; and a typed \n counting toward cleanText length; unterminated brackets, "[=x]" and quoted ids staying as typed; "@" kept in simple mode; and empty input giving empty results with every table fresh.